The index-reading routine for Sims 4 package resources names its BinaryReader `br082`. The numeric suffix carries no meaning and makes the method harder to read and maintain. I'd like the reader to have a plain, conventional name. How the package index is parsed must not change at all: the same fields, in the same order, producing the same entries.

The method returns early if `fh` isn't initialized or `fs` is null. Otherwise it wraps `fs` in a BinaryReader and seeks to `fh.IndexResourcePosition`. It reads the `IndexResourceType` as a UInt32 and puts it in `headerData[0]`, then reads the rest of `headerData` as Int32s. For each of `fh.IndexResourceCount` entries it fills `entryData` and adds a `TheSims4PackageIndexResource`. The only problem is the reader's name, `br082`. It is unclear what the suffix means, and it suggests a distinction that doesn't exist here. I'll rename it to `br`, a short, common name for a local reader that fits the surrounding style.

This is a purely local rename. All uses stay inside this method, so nothing outside it needs to change for this identifier, though other files in the same cleanup may get similar renames worth checking. I'm deliberately not touching anything else: not the read order, not the sizes, and not the fact that the reader is never disposed. Disposing it would also close `fs`, which the caller probably still owns. Behaviour should be identical, so the useful test is a regression check. Parse a known package and confirm that the entry count and the header and entry values match what was produced before.